Several helpers in the terrain code store a result in a local variable only to return it on the next line. This clutters the code and trips "unnecessary local" style warnings. They should return the expression directly, with behaviour unchanged. Related cleanups go across the project.

In Terrain, GetBlockPos(Vector3) builds a WorldPos from Mathf.RoundToInt of each component, puts it in a local p, and returns p. The raycast-based lookup gets the block from chunk.world.GetBlock(pos.x, pos.y, pos.z), puts it in a local block, and returns block. Neither local is read anywhere else, so each is just an extra name for the return value. The same pattern appears elsewhere in the project: the AudioManager pitch helper returns a note local, Save builds a worldPos before adding it, and SetBlocksUnmodified aliases blocks as blocks1D. I'm cleaning those up alongside this one.

I return the expressions inline. I'm not restructuring further, such as merging the GetBlockPos overloads, because the goal is a pure readability cleanup. Rounding, the early null return and the coordinates passed to GetBlock all stay as they are. Existing tests on block lookup should pass unchanged. A quick check that GetBlockPos rounds each component the same way is enough.